The Toy splash and drowning code uses placeholder names that say nothing. `tmp` holds the splash particle system, `lastY` holds the splash strength scaled by drop height, and `tmpFloat` is a copy of `LowestPosition.y`. Readers have to work out what each one means. I want these renamed so the code states its intent, with no change in behaviour. The same cleanup is being done in other scripts in the project.

After the toy hits the water, the code creates a splash particle system at the ripples' x/y, 0.5 in front of the toy's z. It takes the drop distance, `lastPosition.y` minus the current y, adds 3 and divides by 8. It then multiplies `startSpeed` and `startLifetime` by that factor, emits 20 particles and destroys the object after 1 second. The comment already describes the factor as "splash strength", but the variable is named `lastY`, which suggests a position rather than a ratio. `tmp` carries no meaning either. I'll rename them to `splash` and `splashStrength`. The arithmetic, emit count and destroy delay stay exactly the same.

In `DoDrowning`, `tmpFloat` is only used once, in the comparison against `minYToBeginDrown`. I'll inline `LowestPosition.y` into the condition and keep the `<=` as it is. `LowestPosition` is probably a property, but reading it once either way means it is evaluated the same number of times, so nothing changes there. These are local renames only, so no other code depends on them. Nothing new needs testing. A quick check is enough: splash size should still scale with fall height, and a floating toy should still start drowning at the same depth.